FindAncestorOrSelf<T> on a content element skips its nearest non-content parent. For a Run inside a TextBlock, asking for the enclosing TextBlock returns some further ancestor or null instead of the TextBlock itself. That parent should be returned when it is a T. The duplicate helper elsewhere needs the same fix.

Today FindAncestorOrSelf<T> climbs logical Parent links while they are FrameworkContentElements. At the first parent that is not one, it calls FindVisualAncestorOrSelf<T>(dependencyObject.Parent). That visual climb starts at the parent's own parent, so the parent itself is never tested. The usual host of a content element, such as a TextBlock or viewer holding a Run or Paragraph, is exactly the object a caller tends to ask for, and it is the one that gets skipped.

I could make the visual helper test its starting object. But it is documented as climbing from the parent upwards, and its other callers probably rely on that, so I'll check the parent at the handoff point instead: return Parent as T, and fall back to the visual climb only when that is null. The as T test accepts derived types, which matches the visual climb rather than the exact-type logical climb. The same edit goes into the second copy of these extensions, along with both doc comments. A test should pin three things. A Run in a TextBlock, asked for a TextBlock, gets that exact instance. A parent that is not a T still leads into the visual search. An element with no Parent keeps its current behaviour.